Every test class in the utility module test project carries its own small helper that runs an INSERT and returns the new row's identity. Most copies read @@IDENTITY, but at least one reads SCOPE_IDENTITY() and goes by a different name. This duplication means the same job is done inconsistently, and any fix has to be repeated in each class. I want one shared way for all test classes to insert a row and get its id back, with identical behaviour everywhere. The tests themselves should assert exactly what they assert today.

In this test class, a private `Id(string insert)` appends "; SELECT @@IDENTITY" to the insert, runs it through `app.Scalar`, and converts the result with `System.Convert.ToInt32`. Most fixture rows go through it: the stock items, the sales orders in InvNum, the `_btblInvoiceLines` rows, and the invoice and line in the UDF test. The same four-line method is copied into the merge-item and segmented-item class and into the class with the sales/COS account test. The GL account type, GL project code and job rep code tests use a different copy, called `Insert`. It appends "; SELECT SCOPE_IDENTITY()" instead.

The trouble is the duplication. These helpers are meant to do one thing, but they already disagree on which identity function they read. @@IDENTITY returns the last identity created in the session, in any scope, so an insert trigger that writes to another identity table would change what it returns. SCOPE_IDENTITY() is limited to the statement's own scope. Whether any of these tables has such a trigger in the test database still needs a look. Either way, having both forms means a test's fixture ids depend on which class it happens to sit in.

The fixture behind `app` already hands out `Scalar`, `Sql` and `Open` to every class, so that is the natural home for a single `app.Id`. Each local copy is deleted and each call site becomes `app.Id(...)`. I could instead put a static helper in a shared base class or in `Ui`. But the helper needs the connection that `app` owns, and the classes receive `app` through their constructors already, so a fixture method avoids new plumbing. The shared version has to pick one identity function. SCOPE_IDENTITY() is the one that ignores trigger side effects, so it is probably the better choice, and the classes that used @@IDENTITY will then get the same answer in the normal case.

Some call sites need care. Several calls throw away the result, such as the MI-STOCK item and the BomComp row, and they should stay as bare statement calls. Ids are concatenated into later insert strings, so the return type must stay `int` to keep those strings formatted as before. In the UDF test, `line` is assigned rather than declared, which is fine as long as the fixture returns `int`. The sales/COS test reads a PostGL id as `long` with its own inline "SELECT @@IDENTITY". That one is outside the helper, and I will probably leave it alone rather than force it into an `int`.

Other files change too. Every class that had a local `Id` or `Insert` drops it and switches its calls over, and the fixture gains the method. After the edit I will search the test project for "@@IDENTITY" and "SCOPE_IDENTITY" to be sure no copy of the helper remains. A leftover local `Id` would still compile and quietly sit unused beside the shared one. Removing each method leaves a blank line behind in the class. That is harmless, but I may tidy it.

No test needs new assertions, because this is a refactor of fixture setup. What should hold is that every existing test still passes with the shared helper. That covers the lot-tracking flag, the bulk sales order quantity save and its refusal above the ordered quantity, the UDF line update, the merges, and the GL and job changes. Together they confirm that the returned ids still match the rows the forms look up.